In the chart's text drawing tools, the inline text input box is not cleaned up properly. After a text annotation is committed, the box stays on the chart's mask layer. A new PreviewMouseDown handler is also attached to the owner window on every edit, so handlers pile up and fire more than once. Each commit should fully remove the box and its window handler, and each edit should attach exactly one handler.

The text input box `_inpuTextBox` is added to the mask canvas from `MasterChart.GetElementMask().AsCanvas()`. The guard that decides whether to add it, and attach the window's PreviewMouseDown handler, checks `CurChartFunction.CurrentCanvas.Children` instead. That check is always false, so each edit adds a new `ToolTextBase_PreviewMouseDown` subscription. The existing comment even describes this behavior. On commit, the code removes the box from `CurrentCanvas`, where it never was, so it stays on the mask canvas. Both problems come from using the wrong canvas.

I'll point both the guard and the commit path at the mask canvas. On commit I also unsubscribe `ToolTextBase_PreviewMouseDown` from `GetOwnerWindow()`, so attach and detach are paired across edit cycles. Unsubscribing a handler that was never attached is harmless, so the `-=` needs no guard. The mask canvas presumably resolves to the same instance each time, but that still needs a look. Otherwise Contains and Remove would miss the box. I'll also update the comment above the guard to match the new behavior. A test should run several edit/commit cycles and check two things: the box is gone from the mask canvas after each commit, and one outside click triggers the commit logic exactly once.